The RD5/TP5 export has three problems. In slope mode, each template link should be written as its rise over run, whatever side it falls to, but the value written now is wrong. Clicking either mode button can leave both Slope and Vertical Distance unchecked, so the chosen mode is lost. And leaving the RD5 or TP5 path box empty still gets ".rd5" or a trailing backslash added, so an empty name turns into a stray ".rd5" file. Empty boxes should stay empty.

Both slope branches, in the per-link export and in the second loop further down, set ver to Math.Atan of the angle between the link vector and the Y axis. GetAngleTo already returns an angle, so taking its arctangent gives nothing meaningful. The number I want is the tangent of that angle. Angles past 90° give a negative tangent, so I wrap it in Math.Abs, the same way the vertical-distance branch already does with Math.Abs(p1.Z - p2.Z). A link that is nearly square to Y will give a very large value. I leave that alone.

The radio handlers set the other button to unchecked every time they fire. Clicking Slope checks it, its handler unchecks VertDist, and VertDist's handler then unchecks Slope, so both end up unchecked. Guarding each handler with its own button's Checked state breaks that loop, and a click leaves exactly one button checked. The validators for tbTP5 and tbRD5 add the backslash or ".rd5" even when the box is empty. That turns an empty RD5 name into ".rd5", which probably ends up as a file in the working directory. I keep the existing behaviour for non-empty text, including the case-sensitive EndsWith that still adds ".rd5" to a name ending in ".RD5". I only skip empty strings.

The export test should click the radio buttons rather than set Checked directly, validate both boxes, and record which buttons are checked afterwards. It should expect exactly "radioBtnVertDist" or exactly "radioBtnSlope". A slope-mode run should check the TS lines, for example 0.500 on the right and 0.333 on the left. The missing-selection test should delete any ".rd5" first, export with an empty RD5 name, and then check that no ".rd5" file exists.